The script service layer does not build, so nothing that depends on it can run. The part that handles chart scripts and import logging is the blocker: a table-folder constant is declared twice across the service's partial files, and the chart script entry point relies on call-center runtime pieces this project does not have. It also imports namespaces that do not resolve here, and compares against an import file type member that does not exist. The project needs to compile again, with chart commands still started through ExecuteChartUIScript and Excel imports still logged with the Excel parameter layout.

Right now ExecuteChartUIScript is a long async method. It sets a callback flag before an IsCallCenter check, and it ends by reopening the project from AppSettingUtils.LastProjectPath. Its body is written against a call-center runtime (OPT, SaferModeUtil, AssemblyUtils) that this project does not hold, so I can't keep it compiling as it stands. Chart commands (CREATE CHART, CREATE DATA CHART, DEFINE RELATION CHART, REFRESH DATA CHART) already run through the engine in ExecuteMultipleScripts. So I'll keep the public ExecuteChartUIScript name and have it forward to ExecuteMultipleScripts. I'll fence the old body off with #if false instead of deleting it, so it stays readable. I'm also giving callbackExecute a null default, which matches how ExecuteMultipleScripts is called. Callers that pass both arguments still work. I could try to port the call-center body, but that means pulling in a runtime this project deliberately lacks.

TABLE_FORDER_IN_PROJECT is also declared in ScriptService.10.cs with the same value, "04_table". Two declarations in one partial class won't compile, so I'm disabling this copy and leaving CHART_FORDER_IN_PROJECT alone. The usings for Database.Models.Command, Models.API.CommonRequest and Models.API.ResponseResult don't resolve, so they go. In the import-logging branch, the comparison uses TypeOfFileImport.XLS. The enum has EXCEL instead, so I'll compare against that. I still need to check that GetTypeOfFileImport actually returns EXCEL for .xls and .xlsx sources. If it doesn't, Excel imports drop into the CSV parameter layout without any warning.

Other partial files need the same kind of cleanup. ExecuteScript moves to the ExecuteScriptReqModel signature, the duplicate ExecuteScript gets fenced off, and HandleCommandBeforExecuteScript forwards to ScriptNovaService. Each call site that used the old argument order needs a look. For tests, the first thing is that the solution compiles. Beyond that, calling ExecuteChartUIScript with a chart script should give the same result as calling ExecuteMultipleScripts directly, with and without a callback. Logging an import from an Excel source should produce an ImportExcelParameterCommand, and an unrecognised source should still get the CSV layout.